The UI test classes each repeat the same setup and plumbing: creating a project, adding and selecting framework FW1, turning query results into "a|b|c" strings, and calling private form handlers through reflection. The heading and chapter tests spell all of this out inline, while other test classes keep their own slightly different private copies. I want these tests to read as user steps and assertions, with the repeated plumbing written once for the whole test suite. The tests must keep checking exactly what they check today, so that later fixes to setup apply everywhere at once.

Today the reference drawings test opens the main window, calls NewProject, then AddFramework("FW1") and SelectFramework(main, "FW1") before clicking the ribbon button. To check the saved rows, it runs Query, casts the table's rows to DataRow and joins each ItemArray with "|". The chapters test does the same row formatting for CHAPTER_TABLE_CABLE. It also drives the drop onto ListBox2 by looking up "ListBox2_DragDrop" with Instance and NonPublic binding flags and invoking it with chapter.ListBox2 and the DragEventArgs. None of this is about headings or chapters. It is setup and mechanics, and the same code exists in SystemCatalogTests, ProjectCableTests and ConnectionRouteTests as private helpers with small differences between them.

I am moving those helpers into the shared test support and using them here. The shared versions are OpenProject(main), Rows(db, sql), an overload of Click that passes event args, and, for the other classes, CopyGridLayouts, TypeCells, ClickRow and RowOf. I am not keeping local copies per class, because those copies are how they drifted apart in the first place. One example is the old Rows in SystemCatalogTests, which joined rows into a single space-separated string. Here the assertions compare against an array of row strings, and ProjectCableTests joins the result with ";". So the shared Rows has to return one "a|b|c" string per row, not a single string. I will check that every caller that relied on the old string form is updated.

There are edge cases to watch. The old private OpenProject in SystemCatalogTests also called Messages.Clear(). If the shared one does the same, that is harmless here, but any test that asserts on messages shown during setup would change. I should confirm that none of them do. For the drag-drop step, the reflection call passed chapter.ListBox2 as the sender. The shared Click needs to pass a sensible sender, and I need to confirm that ListBox2_DragDrop does not depend on which control the sender is. For Rows, NULL columns matter. ProjectCableTests used to wrap CABLE_NOISE_LEVEL in IFNULL and now selects it bare, so the shared Rows probably has to render DBNull as an empty string for that test to keep its expected text. The queries here select only non-null fields, so their expected strings stay as they are.

Beyond this file, the other test classes need their private helpers deleted and their calls switched over. They also lose imports that are no longer used, such as System.IO and C1.Win.C1TrueDBGrid in ProjectCableTests. ConnectionRouteTests folds its setup into an OpenCables that calls OpenProject and CopyGridLayouts.

The tests should still pin down the same behaviour as before. The drawings test expects two rows, "D-001|Title D-001|FW1" and "D-002|Title D-002|FW1", each carrying the selected framework, and a stale edit that is refused. The chapters test expects B2 left in ListBox1 and B1, B3, B4 in ListBox2 after the drop, chapter numbers 200, 205 and 210 stored under FW1, and the export file written. If any of these assertions fails after the change, that points to a difference in the shared helpers, not to a change in the forms.